The backup command class in App.Messaging is hard to read and maintain. Many locals and parameters have meaningless short names such as b, zv, zw, zx, zi, zr, zq, zu, zt, f, ze, nmodx and nmoLnx. The same name often means different things in different methods; zw is a backup method in one place and a state index in another. These methods hold the abort wait, the stale-file check, the state-machine transitions and the destination path mapping, and reviewers cannot follow them easily. Give these variables descriptive names that match the project's prefix convention. Behaviour must stay exactly the same.

Today this class runs the backup state machine, decides whether each file is stale, and maps destination paths, but its locals carry names like zw, zu, zr and zx. These names carry no meaning, and the same identifier is reused for unrelated things. In SaveItems, zw holds a BackupAlgSettings.BackupMethod. In CheckFileStale, zw is a CompareMethod. In NextBackupState2 it is the previous state index. In MapDestinationPath it is a folder name. zr is likewise a host time string in one method and the last resumed file name in another. That reuse makes comments like "LastBackup is advanced only when leaving state 4" hard to check against the code, because the condition reads zw==4.

The rest of the file already uses Hungarian-style prefixes: p for references and strings (pFileName, pFL, pMsg_ArchiveStatus), n for integers and enum codes (nAlgState, nIterLim), b for booleans, and r for doubles (rSecDiff). I am following that convention. Timestamps get a t prefix, which reads naturally next to the others. So zx and zi become tSrcTimeUtc and tHostTimeUtc, and zq becomes tSrcTimeLocal, because it is fetched with the false flag and compared against LastBackupTime. zr in CheckFileStale becomes pHostTimeStr. In InitializeBackupMode2, zu becomes nState and zr becomes pLastFileName. In NextBackupState2, zw and zu become nPrevState and nNextState, and nmodz and nmoLnx become nPrevMode and nNextMode. In SaveItems, zv becomes pPassword, and zw becomes nFileOrder because it only selects the ordering passed to GetBFL. The exception f becomes pError. The AbortRequest2 parameter b becomes bWait and the timer ze becomes pWaitTimer. The SetProfile parameter becomes pProfile. In MapDestinationPath, zw becomes pFolderName.

I considered wider cleanups the code invites. I could drop the redundant "&& bWait" inside the wait loop, fold the duplicated CompareMethod copies (zw, zt) into direct uses of ModeCompareMethod, or rename methods like AbortRequest2. I decided against all of them. Removing the loop condition or the locals changes the code's shape, and renaming a public method such as AbortRequest2 or SetProfile would ripple to callers. Renaming a parameter of a public method is invisible to positional callers in C#. Callers using named arguments would break, so that probably deserves a quick search. Keeping this strictly to local names keeps the change reviewable as behaviour-neutral.

The edge cases are about scope and shadowing, not logic. Inside CheckFileStale there is already an nState local. The inner CompareMethod copy therefore gets nDateCompareMethod and the outer one nCompareMethod, so the two stay apart and nothing collides with the existing names. InitializeBackupMode2 has no other nState, so that name is free there. The catch variable e and loop variable i stay unchanged. The trace format strings keep their exact text, so log output is identical and only the argument expressions change. I need to check that every use of each old name gets its new one, especially zr across the four references in InitializeBackupMode2 and zw in the String.Compare length argument.

Nothing outside this file needs to change, since only locals and parameter names move. The compiler is the main guard: a missed reference to an old name fails to build, and a mistaken capture would show up as a type mismatch in most cases. One exception is the two CompareMethod locals in CheckFileStale, which share a type, so I check those by eye.

For tests, I would pin down existing behaviour. CheckFileStale should keep returning the same bit layout for newer, older and missing host files, and under Compare_New when the source time is at or before LastBackupTime. NextBackupState2 should still set Profile.LastBackup only when leaving state 4. MapDestinationPath should still reparent under the first matching folder, compared case-insensitively. AbortRequest2 with bWait false should return without waiting.